The LED layout form is hard to read and review. Coordinate maths and drawing code are full of explicit casts that the compiler would apply anyway, and locals have placeholder names such as num, count2, count3, count4 and count5 that say nothing about what they hold. This makes the hit-testing and preview drawing hard to follow and easy to get wrong when editing. The code should read clearly, with names that describe their contents and no noise casts. Behaviour must stay exactly the same: chain matching, label lookup, scrolling and every pixel drawn.

The form does three kinds of numeric work. It matches red wiring lines to LEDs in the chain-building loop. It finds the nearest label in the lookup that queryTongDaoID relies on. It paints the preview in DrawLineList and in the zoomed redraw. In all three places values are cast to the type they are about to be promoted to anyway. The endpoints and centres go through Math.Round((double)..., 4). The float radius is written as (double)radius when it is added to a double. The int scroll offsets x and y are written as (float)x when they are added to float coordinates. The Pow arguments are wrapped in (double)(...). The loop bounds are called count2 to count5, and the LED index in the banded auto-wiring block is called num. None of these names say what they hold, so I have to reread each loop header to tell which list it walks.

Before dropping a cast I check that it changes nothing. A float passed to Math.Round picks the double overload through implicit conversion, because there is no implicit float-to-decimal conversion. So Math.Round(f, 4) and Math.Round((double)f, 4) are identical. In the Pow calls the cast wrapped the whole difference, so the subtraction already happened in the operands' own type before widening. Without the cast that order is unchanged. An int added to a float is promoted to float by the language, so dropping (float)x changes nothing. The same holds for (float)this.bpAnimation.Width multiplied by AnimationScala, and for the scroll position multiplied by fsc.

The one place I look twice is DrawString. Graphics.DrawString only takes float coordinates, so the (float) on this.listTextDxf[j].startX is redundant only if startX is already a float or an int. It probably is, since the other list coordinates here are passed to DrawLine without a cast on startX. If the compiler complains, that tells me the field is double and the cast has to stay.

For the renames I pick names after what the variable holds: iLedIndex for the row-major index into listBitMap, and countLine, countLW, countRed and countText for the counts of the four lists. I use the same names in both drawing routines so the two can be compared side by side. I rename the variables and do not merge the two routines into one shared helper. Merging is tempting because they are near copies, but they differ in how x and y are computed, and in whether LED coordinates are first rescaled. Merging them would be a behaviour-bearing refactor, not a cleanup. The same reasoning holds for the neighbouring forms that change along with this one. There, jiemunos, left/top, jiemu, aniindex, iWinding and iNext replace the placeholders, and the logic stays as it is.

Some edge cases must come through unchanged. The matching test is still a square box of side 2*radius rather than a circle, and the X-only prefilter stays in front of it. The nearest-label search keeps the earlier label on a tie, because only a strictly smaller distance replaces the current one. LEDs whose box starts left of or above the visible area are still skipped. Links are still dropped when the successor's centre falls off the top or left edge.

A test should pin down that nothing moved. For a small DXF with a few LEDs, red lines and labels, I check four things. The same LEDs get bHead set. The same controller and port land on each label. The same listBitMap indices are chained in banded mode, for both values of bAutoFx. The preview bitmaps are pixel-identical before and after, at a non-zero scroll offset and a zoom other than 1.